The skill's target check accepts enemies at any distance. The lane, visibility, arc and alive checks all run, but distance does not. Skills should only pick targets within their range, counting both heroes' collision sizes, so attacks cannot hit units across the map.

The predicate combines canTarget, canTargetLane, canTargetIncognito, canTargetInArc and a not-dead check. Nothing compares the distance between _owner and other with the skill's range, so a unit far away still passes if it is in the lane and arc. The method probably already receives rangeSquared, and I want that limit enforced here. That way every caller gets range filtering without repeating it.

I'll work in squared space to avoid a square root on a hot path. I take the squared distance of the offset between the two WorldPosition values and subtract the square of each Stats.CollisionRadius. Then I compare the result with rangeSquared, using less-or-equal so a target exactly at the limit counts. This approximates edge-to-edge distance rather than computing it exactly, which is acceptable for targeting.

Tests should cover a target just inside and just outside range, one brought into range only by large collision radii, and a dead target in range that is still rejected. They should also check that a cosArc of -1 still disables only the arc test, not the range test.